When an author duplicates a content JSON file and forgets to change its id, loading must refuse the content. The refusal has to point at the copied file, not the original, so the author can see which file to fix. A regression test should pin this behaviour down.

SimContentLoader.LoadFromFolder reports problems by throwing ContentValidationException. Its Report.Issues entries each carry a RelativePath and a Message. Since no loader code changes alongside this, the duplicate-id check probably already exists. What is missing is a test that holds it in place. The most common way to hit the mistake is copy-pasting a file, so the test does exactly that on a fresh TestContent.Copy(). It copies cleave, meadow and oak into "_copy" files in the abilities, zones and props folders.

The assertions pin three things. The issue is attributed to the copy's relative path, written with forward slashes, such as "abilities/cleave_copy.json". The message contains "Duplicate id". Both the abilities and the zones duplicates show up in the same report, which shows that validation collects every issue instead of stopping at the first. The props copy is also present, but I only assert the two categories whose reporting I am confident of. How props duplicates are keyed and reported still needs a look before I assert on them.